Several event handlers in the platform management code use unclear parameter names like t1 and t2 (and t for a plain value). Anyone reading or maintaining these handlers has to work out what each argument means. The handlers should use the usual sender/e naming so their intent is obvious.

In this file, relationAccessorPlatforms_Changed takes (IForest<IObjectBase> t1, ForestChangedEventArgs<IObjectBase> t2). It takes the sync lock and checks t2.TopNodesChanged to decide whether to fetch the platform entity. The names say nothing about their role. The standard .NET handler convention is sender for the raising object and e for the event args. Renaming to sender and e fits that convention and matches how readers expect handlers to look. The only use in the body is t2.TopNodesChanged, which becomes e.TopNodesChanged. The logic stays the same, and the lock and debug output are untouched.

I rename the parameters rather than adding comments or wrapper types, because that is the least intrusive fix. The same cleanup applies to the sibling handlers elsewhere: TransactionAspect_Changed, RtpTopology_Changed and raToRealTimeApplicationPartInstances_Changed (where I also drop the fully qualified type names), RtaState_Changed and relationAccessor_Changed. CheckValueToWriteIntoSupportFile's t becomes value, including its doc comment. Parameter names are not part of delegate compatibility, so subscriptions still bind. There is no behaviour to test beyond the build succeeding.